When a user ends damage maintenance, the damage update reaches the server without the IRF number or reference number they typed on the screen. The server needs both values with the damages so each update can be matched to its IRF and reference. Both should be sent with every damage send.

Right now the end-damage handler calls DamageVehicle.SendDamageMaintenance with only the country, user, device ID, location mnemonic and brand. That method passes its pending updates to the service facade's UpdateDamage, which builds an UpdateDamageRequest without setting its IRF or reference field. The values in txtIRFNo and txtRefNo1 are never read on this path, so the server cannot link the damages to an IRF. The fix is to carry both strings the whole way: from the handler into SendDamageMaintenance, then into the facade interface and its implementation, and from there onto IRFNumber and ReferenceNumber on the request. I would rather add parameters than have the class library read UI state, because DamageVehicle should not depend on controls.

I send the text exactly as typed; whether it needs trimming or an empty check still needs a look. The order stays the same: send first, then hide the panel. So if the send fails, the row and fields are left as they were for a retry. Any other callers of SendDamageMaintenance or UpdateDamage also need the new arguments, probably including mocks. A test should confirm the request carries exactly the entered IRF and reference values, including when they are empty.